In the yogurt blender view, the local that picks which blender sprite to show is called `num`, which says nothing about what it holds. It should have a name that makes clear it is the animation frame, so the sprite-cycling code reads plainly and matches the similar animation code elsewhere.

In the update path of `BlenderForYogurtView`, each time the progress bar's `getProccess()` reaches `_blenderStep * 0.1f * 0.3f`, `_blenderStep` is incremented. Then `_blenderStep % 5 + 1` is stored in a local called `num`. That value is appended to "mixforyogurt/blender/blender1_" to load the override sprite for the blender's first child Image. So the value cycles 1 through 5 and really is a frame index. `num` hides that. I'm renaming it `frame`. The same rename is going into the fall-liquid animation (`FallAnimStep`), and the loop variable in the yogurt scene's file reading is being renamed to `line`, so the naming lines up across files.

The change is a pure rename. The expression, the resource path, the threshold check and the `setProccess` increment all stay exactly as they are, and no other code refers to this local. I'm not touching the `getProccess`/`setProccess` spelling, since other code probably calls those methods. A test only needs to confirm that the same five sprite names are still loaded in the same order as the progress advances.